The headless test host cannot play two parts of the game. The wind tower's first floor (WI_F2_A1) does not start its wild encounter, and nothing checks that the thunder seal opens once the five required Pokémon are owned, with its gate leading on to the fire challenge. Both should work under the host and have tests, so regressions in these progression paths get caught.

The host builds a stripped-down world with PlayerControl, PokemonChoasBattleMgr, MissionManager, the computation-time clock and a few panels. The wind tower floors probably look up a per-level component to decide which wild Pokémon to spawn. The host never creates it, so entering WI_F2_A1 from a test does not produce an encounter. The fix is to add WindLevelInfo to the world root next to the other managers. That matches how the host already wires its singletons, and it avoids stubbing the encounter logic, which would hide real table lookups. Other scene components may still be missing, so that needs a look.

I then add two tests. The wind test enters WI_F2_A1 from a save built with Save(70, 1, 0). It asserts that labEnemy shows one of 10000, 10031 or 10037 at Lv60, which allows for the random pick, and that BattleMgr.CanCatch is true. The thunder test starts in TH_T1_H9_L1 with 10070–10073 in the party and 10089 only in storage, so it pins down that stored Pokémon count toward the seal. It checks that the label reads thunder_open and that canChallangeThunderCelestialMonster is set. It then walks to the gate and presses btnA and btnGoto. Finally it asserts the player lands at 135,56 facing down in FI_T1 and that Panel_ToChallenge has closed.